The ProfileState helper in the account screen code reaches its owning WorkspaceViews through a field named Owner16. The name says nothing about what the field holds, and every use (signing out, reopening the account form, reporting API errors, showing plan purchase buttons) reads like a reference to something unknown. Readers have to look up the declaration to know it is the workspace. Please give that field a name that says it is the owning workspace, and keep the file's header comment in step. This is a rename for readability only, and behaviour must not change.

At present ProfileState, a private nested class inside WorkspaceViews, declares a public field Owner16 of type WorkspaceViews. ShowProfile sets it to this in an object initializer. The sign-out path awaits Owner16.SessionSetter(null, false), then calls Owner16.SessionChanged(). It returns early if the token is cancelled, and otherwise clears root and awaits Owner16.ShowAccountForm. Its catch block reports Owner16.ApiMessage(ex) unless the token is cancelled. AddPurchaseButton uses Owner16.PreferChineseMessages() for the button title and Owner16.OpenPlanStore(action) as the click handler. The numeric suffix carries no meaning, and the header comment repeats it as "Owner14 and Owner16 fields".

I am renaming the field to Workspace, because it always holds the WorkspaceViews instance that owns the state. That describes the role better than "owner" plus a number. I considered a larger restructuring, such as making ProfileState take the owner through a constructor or reaching the outer members directly. That would change how ShowProfile builds the state, so it goes beyond the request. I also leave CancelOrderFlow's Owner14 alone for now. The header comment still mentions it, and it probably deserves the same treatment later, but this request covers ProfileState only.

Because ProfileState is private to WorkspaceViews, the rename cannot reach outside the class. The places to update are the field declaration, the initializer in ShowProfile, the uses in the sign-out method and in AddPurchaseButton, and the header comment. WorkspaceViews is partial, so I will still search the other parts of the class for any Owner16 use on a ProfileState instance before calling the work done. The compiler will report any use I miss. One thing to check is whether the new name Workspace clashes with a member or type of that name visible inside the nested class. Inside ProfileState, a field named Workspace shadows any outer member with that name, and unqualified uses would resolve to the field. That needs a quick look so that, for example, a WorkspaceStyle-like lookup is not accidentally rerouted.

No behaviour changes. The cancellation checks, the order of SessionSetter, SessionChanged and ShowAccountForm, and the error reporting all stay as they are. A test does not need anything new. The existing behaviour is what to pin down: signing out clears the session, rebuilds root with the account form unless cancelled, and reports errors only when not cancelled. A purchase button opens the plan store with the action passed to AddPurchaseButton. A successful build and those existing checks confirm the rename.